The link tests only check that connecting to a simulated power supply fills in the status bar and the voltage range of the control window. Nothing covers the rest of the link. That includes polling measurements, sending settings and output on/off from the control window, behaviour when no unit answers at the selected address, reconnecting after the unit disappears, and refusing a unit whose identity is not supported. These paths are what users depend on, and regressions there would go unnoticed. I want tests that drive each of them end to end against the simulated unit.

Today the test class has a single fact. It starts the harness, lets the main form connect, and asserts that the status label contains the "0.00～84.00V" range and that udVolt on frmControl has a maximum of 84. That confirms identification and model lookup only. Polling, command transmission, offline handling and identity rejection all go untested, even though the harness already exposes the simulated unit (h.Unit with Port, Status, Value, Commands, Stop), the forms, message boxes and helpers like Ctl, Raise, Enter and WaitFor.

For polling, I want the unit to already be outputting before the app connects. Then the first measurements come from the device rather than from our own commands. So I open a raw TcpClient to h.Unit.Port and send "ADDR 1;:VOLT 5;:CURR 1;:OUTP ON". I wait until the unit's status is non-zero, and only then call h.Start(). With a 10Ω load the expected values are 5V, 0.5A and 2.5W in CV. I wait on power and lngStatus together and then assert the individual fields, which avoids reading a half-updated sample. I need System.Net.Sockets for this.

For settings, I set the NumericUpDowns and raise the click handlers. Typing into txtOvp and txtOcp goes through Harness.Enter. Because commands go out asynchronously, I wait until CURR:PROT differs from "0". It is probably the last one sent. I then check every stored value. OCP is entered as 99 but should read back as 44, which pins down clamping to the unit's 44A limit. If the last-sent assumption is wrong the test could race. The output test sidesteps that by waiting on CURR = "4" before switching on. There, 8V with a 4A limit gives 0.8A on the load, and after btnOutOff_Click the measured voltage should drop to 0, with OUTP reading "1" and then "0".

The offline cases are the interesting edges. A unit at address 2 with the app defaulting to address 1 should leave the label at "(未接続)", intAppStat at APP_OFFLINE, and cmbAddr enabled. Choosing index 1 and committing the selection should reconnect. I expect strName to become "ZX400L" and the command log to contain "ADDR 2". Then I stop the unit and wait, with a longer 20000 timeout because detecting loss probably takes several failed polls, for "(未接続)". I bring a fresh Unit up on the same port at address 2 and raise ToolStripStatusLabel1_Click. The label should show 84.00V again and the state should be APP_PROGRAM_STOP. Reusing the port matters, since the app presumably still targets it. The test mutates h.Unit, so the harness must allow assignment there and must dispose whichever unit is current. That needs a look.

For identity rejection, a unit answering "OTHER,PS100,1,1.0" should produce a message box containing "専用です". After that the link should go offline. I wait for a box first and then for the label, so the dialog being captured rather than shown modally does not stall the run.

These tests rely on h.Start(False) meaning "don't wait for a successful connection", and on the harness accepting a preconfigured PowerSupply.Unit, which is constructed with port 0 meaning pick a free port. If those overloads do not exist yet, they have to be added alongside. The comparisons on doubles are exact. That is acceptable only if the simulator returns values whose parsed doubles equal the test literals, which 5, 0.5, 2.5, 8 and 0.8 as parsed text should, even though 0.8 is not exactly representable.